Creating a drill table board view and snapshotting its state misbehaves in several ways. The default sort rule is keyed by the wrong column: with the stock Order, where only HoleSize is set, the rule ends up keyed by column 0 instead of HoleSize. Taking a State snapshot of a view whose LayerPair is null (the default) crashes, and so does applying a State whose LayerPair is null. A snapshot also shares its column queue and visibility collections with the live view, so later edits to the view change the saved state. Snapshots should be independent, tolerate a missing layer pair, and keep the default order on HoleSize.

The field initializer for orderRule filters State.Default.Order down to the entries that have a value and only then projects with Select's index. That index counts surviving entries, not enum positions, so whichever column is sorted lands on (DrillTableColumn)0, 1, and so on. The comment above it already admits this: with the default Order, where only HoleSize is set, the single entry is keyed by column 0. Both constructors then call orderRule.Add(DrillTableColumn.HoleSize, false). That works today only because the initializer never produces a HoleSize key.

The fix for the key is to project first, capturing the enum position together with the nullable flag as a KeyValuePair<DrillTableColumn, bool?>. After that I filter on HasValue and unwrap into the dictionary. I considered looping over the enum values by hand, but reordering the existing LINQ chain keeps the intent readable and matches how the State constructor already treats Order as one slot per column. Once the key is right, the default rule contains HoleSize, and Add in the constructors would throw on a duplicate key. Both constructors therefore have to switch to indexer assignment. That keeps the stated intent, HoleSize ascending on top of the defaults, and quietly overrides whatever the default said for HoleSize. I also rewrite the constructor comment so it no longer describes the reliance on a missing key.

LayerPair is null by default, and both directions call Clone on it unconditionally. The State constructor that snapshots a view calls source.LayerPair.Clone(), and the state-applying method calls state.LayerPair.Clone(). A null-conditional call fixes both while keeping deep-copy semantics when a pair exists. A null pair simply stays null. I correct the snapshot comment to describe the new behaviour.

The snapshot also assigns ColumnQueue and VisibilityColumns by reference. Any later change to the view's collections would leak into a state that is supposed to be frozen, for example one held for undo or compared for changes. Copying both with ToArray makes the snapshot independent. This relies on the State properties accepting an array, which probably holds since they are reassigned from the source, but I still need to check their declared types. I should also check whether the state-applying path has the same aliasing in the other direction for these collections. Column names are already rebuilt into a fresh array, so they need nothing.

Tests should check several things. A fresh view's order rule should contain HoleSize mapped to false and no stray column-0 entry. Constructing a view must not throw when the default Order already includes HoleSize. GetState on a view with a null LayerPair should succeed and yield null, and applying such a state should also succeed. With a non-null LayerPair, the snapshot should hold a distinct clone. Mutating the view's column queue or visibility after GetState should leave the captured State unchanged.